The localization test file imports tbmgr.Exceptions and tbmgr.Service without the tbmgrexe extern alias. That makes the namespaces ambiguous or unresolved, so tests have to spell out fully qualified alias paths. The imports should resolve through the alias, so tests read cleanly and compile reliably.

The file already declares extern alias tbmgrexe, but its using directives for tbmgr.Exceptions and tbmgr.Service name those namespaces without the alias. The test LocalizationServiceGivesTheInvitationTemplateAndFillsTheProductTokens has to write tbmgrexe::tbmgr.Service.LocalizationService and tbmgrexe::tbmgr.Service.EmailTemplateType in full. Probably the plain using lines either do not resolve or clash with a tbmgr namespace visible through the global alias. Another project file is also taking a dependency on tbmgr.Common at the same time, which may add to that.

I will qualify the two usings with tbmgrexe::. That is the natural fix because the extern alias is already in place, and it lets the test use LocalizationService and EmailTemplateType unqualified. The alternative, keeping the long prefixes on every reference, stays noisy. The other tests in this file that use these namespaces still need a look to confirm they resolve through the aliased imports. Test behaviour does not change: the template must still contain the product token.